The coupon box hard-codes the gem amount shown for each coupon type (normal, Regist, Special, Plus, Vip). These amounts should come from the shared game rules, so that balancing changes don't require hunting down literals in UI code and the UI can't drift from the real reward.

In UICouponBox, a switch on coupon.type assigns value from literals: 50 for normal, 300 for Regist, 500 for Special, 600 for Plus and 2000 for Vip. These are reward amounts, which belong to game rules, not presentation. Elsewhere the project already keeps tunables in RuleInfo. If the reward grant logic uses its own numbers, this display can silently disagree after a balance change. I'll move each amount to a RuleInfo constant per coupon type and reference those here, keeping the switch structure as it is.

RuleInfo needs the five GEM_*_COUPON_COUNT entries. Their values should equal today's literals so nothing visible changes, and their type must fit value, probably int. Types outside the five cases still leave value unchanged, as now. It's worth checking whether other code grants these rewards with duplicated literals and pointing it at the same constants. A test should confirm each coupon type still displays the same amount as before.